This class no longer builds. The shared enumerations it relies on (heating fluid, units, unit system, operating mode, module ID, CO2 stage) now use a new, shorter naming, and the PDF generation has moved to the MigraDoc port that runs on .NET Core. This file still uses the old member names and the old MigraDoc namespaces. It needs to compile against the current enums and library. Labels, unit strings, placeholder substitution and export names must come out exactly as they do today, because customer reports and exports depend on them.

This class formats values and labels for reports. It handles placeholder substitution, unit suffixes, the custom heat transfer fluid name, the MT/LT evaporator capacities and the SQD-specific export name. It imports the MigraDoc DOM, shapes, tables and rendering namespaces. It compares against enum members in the old prefixed style: BRTYPE_CUST, UNT_DEG_C, UNT_UNDEF, IP_UnitSystem, SI_UnitSystem, OPMODE_COOLING, MODID_SQD, Co2StepHigh and Co2StepLow. The enums have since been renamed across the project, and the sibling files already use the new members, such as enUnits.T, enUnits.dT and enModulID.CO2. The old names no longer resolve, and neither does the MigraDoc namespace now that the project references MigraDocCore.

The cause is purely the rename plus the library swap. This file gets a mechanical migration with no behaviour change. I replace the four MigraDoc usings with their MigraDocCore counterparts, which keep the same sub-namespace layout. Then each enum reference moves to its semantic equivalent. The custom heating fluid check becomes enHeatingFluid.Other. The old code compared Input.HeatingFluid against a brine-type enum, so the property's type is probably enHeatingFluid now, and that comparison needs checking. The temperature unit becomes enUnits.T and the unitless marker becomes enUnits.undefined. The unit systems become SI and IP. The default operating mode becomes Standard, the module check becomes SQD, and the high and low CO2 stages become MT and LT.

I could keep the old names alive as aliases, or add a compatibility shim. That would leave two vocabularies in the codebase, and the other files are already moving to the new names. Doing the same here keeps the code uniform. The MigraDoc types are used through plain usings in this file, so only the namespace lines change. The other generator qualifies Color fully and changes those qualifications itself.

The edge cases are in the mapping itself, because a wrong member still compiles. Several checks depend on it. The "below -200 prints --" rule must still key on temperature and not on temperature difference, so T is right and dT would be wrong. The unitless check must still suppress the trailing space. The IP flag passed to Converter.Units must still be true only for the imperial system. The comment says MT takes the high stage and LT the low stage, so Co2StepHigh maps to MT and Co2StepLow to LT, not the reverse. The SQD comparisons gate both the name substitution and the "results" fallback, so they must map to the same module. The fallback in OpModeFromDLL is commented as cooling/capacity, and Standard has to be that value.

Other code needs a look too. Every remaining use of the old member names elsewhere has to move, along with any serialized or database-stored enum values. If those values are persisted by name, the rename could affect loading, and I need to check that. The MigraDocCore rendering API may differ in places beyond namespaces, such as font resolution or the PDF renderer setup, and that would surface in the document generator rather than here.

A test should pin down output strings. A temperature below -200 formats as " -- " plus the unit, while a temperature difference does not. A unitless value carries no suffix. An IP setting yields imperial units. A custom fluid shows the user-entered name. MT and LT placeholders pick compressor 0 of the correct stage. Non-SQD modules export as "results". A smoke test should also render a PDF end to end with MigraDocCore.